Updating WsNqrAPI records fails or produces wrong SQL. The column lists and criteria built for the update procedure lose leading characters of the first column name instead of just the leading separator. Updates should target exactly the intended columns and rows.

Both the update path and the row-level modify path build their strings by appending fragments that start with a separator. For Command, the lines here show only the EntryID fragment, which starts with a single comma. Before the strings go to Utils.K or Utils.M, a fixed number of leading characters is stripped: two from Query and five from Command. Command only starts with one comma, so cutting five removes that comma plus part of the first column name. Query is probably built the same way, with a bare comma, so cutting two also eats a character of the first column. I plan to strip exactly one character in both places. That matches the one-character separator. It also matches many of the trims being adjusted in sibling models.

I am leaving the SetColumns.Substring(5) call alone. I have not confirmed how that prefix is built, so it still needs a look. It is also worth checking how Query is built, to be sure it never begins with a comma and space. The early return when Query is empty still guards against calling Substring on an empty string. A test should run an update that changes one field and check that the text handed to the procedure starts with the full column name. A second test should check that the criteria passed through Utils.M keep the first column name complete.